Downloading a tip record from the session view stops working after a couple of uses. The first two downloads produce a proper zip, but after that the next download, or any other request the console makes to the same server, such as filling the session list, just hangs. It looks as if each finished download keeps holding on to its connection to the server. A download should release everything it used once it is done, so users can download as many tip records as they like and keep browsing sessions without restarting the console.

The tip download dialog takes the server's response, writes its body to savePath, and logs and shows a message box if writing fails. Nothing closes the response afterwards. The comment I am about to write says the request base leaves a response open once it has been taken, so closing it is up to the caller. An unclosed response keeps its connection checked out. With a limit of two connections per host, the third request to the same server waits for a free slot that never comes. That fits the hang after two downloads.

The fix is a finally block on the write, in StartDownload's completion path, that calls response.Close(). Using finally rather than closing after the success path means the connection is also freed when writing the file throws and the error dialog appears. A failed save to a read-only folder would otherwise still leak a connection. I could change the request base so it always closes responses, but other callers probably rely on getting an open stream, and that needs a look before touching shared code. The local close is the narrow fix. I should check that response cannot be null when we reach the finally block. If it can be on some error path, Close would throw there.

The existing test only downloads once, so it could never catch this. I will run the download three times in a loop, each with a fresh dialog and temp path, check the zip entries, and delete the file each time. Then I will open a SessionScopeNode view through SnapInHost.ShowView and wait for the ListView to get items. That proves a fourth, unrelated request to the same host still goes through after the downloads. The test gets a name that says it frees its connection.